CircleTip only reports a finished animation when the clip is named "CircleTip". A tip set to play another clip, such as "Pulse", never fires OnPlayFinish or resets itself. The tip should finish whatever clip m_aniName names, and the tests should prove it.

In its setup, CircleTip attaches the AniFinish event to the clip with the hard-coded name "CircleTip". A tip whose m_aniName names some other clip plays that clip, but the finish event is attached to a clip it never plays. The fix is to pass m_aniName to AddEvent in place of the literal. That ties the event to the clip that actually runs, and no second place has to be kept in step. Tipping the default name into the event would not help, because the default only happens to match.

The existing test hides the bug. The Circle helper prepares a "CircleTip" clip and defaults m_aniName to "CircleTip", so the literal and the field always agree. I am changing the helper so the prepared clip and the default name are both "Pulse", and I am adding a comment saying why. The expected event then becomes "Finish Pulse". The test still pins down the rest of the finish behaviour: the tip stops playing, its scale goes back to zero, its position is restored, and it plays again later.